Our HMI controls, trend and plot charts, and scales set their clip by replacing whatever clip is active, then put the old bounds back. Newer Android versions reject or deprecate clip replacement, so these controls can fail to draw there. Clipping must work on current Android, with the caller's clip kept intact.

Every redraw path works the same way. It reads canvas.ClipBounds, calls ClipRect with Region.Op.Replace on the readout, plot or scale rectangle, draws, and then calls ClipRect again with the saved bounds and Replace. Replace is the op that newer Android platforms refuse, so this is probably where drawing breaks on recent devices. It has two other weaknesses. ClipBounds is only an integer bounding box, so a non-rectangular clip from the caller is not restored exactly. And Replace ignores the caller's clip, so the gradient fill can paint outside it.

I will use canvas.Save, then a plain ClipRect, which intersects with the current clip, then canvas.Restore. That keeps the caller's clip and returns it exactly. I won't keep the ClipBounds round-trip with some other op, because that still loses shape. Save and Restore must stay paired, with no early return between them in the trend, plot and scale paths. A test should draw a readout update on a recent Android target and check three things: no exception, the fill stays inside the readout, and the slider or axes drawn afterwards are not confined to the clip.